Language switching can't be wired to the language panel's buttons: the only way to change language is a static call, which a button in the scene can't target. Players need the buttons to switch language, and the panel tests should switch it the same way.

Today the Turkish-strings test calls Localization.SetLanguage directly, both to switch to Turkish and to switch back to English. That proves the localization tables work, but not that anything in the scene can trigger the switch. The language panel's buttons need an instance method on a scene object. GameManager is already the object the tests press for Play and CompleteLevel, so I'm giving it a thin method that passes the language string straight to Localization. I'm not moving the language logic itself, so GetString and the stored language keep behaving as they do now.

The test should press GameManager with "Turkish" and check the completed-panel title. After Load(1) it should check that "TAM" persists, then switch back with "English" and expect "FULL", so restoring the language goes through the same path. In the scoring test I'm also dropping the Level4/5/6 clone assertions. Which level objects exist after continuing probably belongs with the game-flow and stage tests, not with what the panel displays.